The sprite component that maps meshes onto atlas sheets misbehaves in several ways. Destroying it leaves its mesh in the static table of modified meshes, and it destroys the wrong mesh, so the original instance copy leaks. Changing only the flip flags with the same UV rectangle does nothing. Overriding the sheet name keeps the old atlas type. An atlas name that cannot be resolved stays cached as null forever. A material without a main texture throws. I want cleanup, flipping, sheet overrides and missing textures to behave correctly, because these sprites are created and destroyed constantly.

In OnDestroy the component destroys m_Mesh when its name contains "Instance". In the second check, where m_OriginalMesh is the instance copy, it destroys m_Mesh again instead of m_OriginalMesh, so the original copy is never freed. Worse, s_MeshesModified is static and keyed by mesh, and nothing removes the entry. The dead mesh stays referenced with stale UVData. I remove the entry for m_Mesh before destroying anything, and I make the second branch destroy m_OriginalMesh.

In ApplyUVs the cached path compares only pos and size against UVPos and UVSize. A call that keeps the rectangle but flips the sprite returns false and leaves the UVs unflipped. I add m_ReverseX == m_ReversedX and m_ReverseY == m_ReversedY to the early-out, so a flip change falls through and re-applies. When it re-applies, I call ApplyUVs with the identity rectangle and fromReverse true directly instead of going through RevertUVs. The comment says RevertUVs does exactly that re-entry. Calling it directly makes the reset explicit and keeps any extra work RevertUVs may do out of this path. I still need to check what RevertUVs does beyond the re-entry, and how m_ReversedX and m_ReversedY get updated, so the comparison reflects the flips last applied and not ones already overwritten.

The sheet-override method recomputes m_SheetName but not m_AtlasType, so the type still belongs to the previous sheet. I set it from GetClassFromName on the new name. In GetClassFromName, a failed type lookup logs an error and still stores null in s_AtlasTable. I only store real types, so a later call can retry. The lookup by key then has to tolerate a missing entry; that is probably fine if s_AtlasTable is a Hashtable, and I should confirm it. ComputeSheetName reads mainTexture.name without checking mainTexture. I guard both the shared-material and material branches, so a texture-less material leaves sheetName at its earlier value.

Tests should cover several cases. Destroying a sprite removes its mesh from s_MeshesModified and destroys the original instance copy. Toggling reverseX with an unchanged rectangle actually changes the UVs, while a repeat call with identical rectangle and flips returns false. Overriding the sheet yields the matching atlas type. An unknown atlas name is not cached. A renderer whose material has no main texture does not throw.